When a SupplierPurchaseOrderSimple GST SGP add request arrives with no DocumentHeader, validation should not blow up on the null header. It should report a clear validation failure saying the header is required, so callers get a normal error response instead of a crash.

Right now SupplierPurchaseOrderSimple_GST_SGP_Add_Validator registers every header rule straight against f.DocumentHeader.Something. AcSupPurchaseOrderMID has NotEmpty, and fields like ShipToFax, ShipToContact1 and ShipToContact2 have a Length cap of 100 when the field is not null. Each of those lambdas dereferences DocumentHeader. When the header itself is null, they probably throw a NullReferenceException inside the validator instead of producing a validation error. Even the per-field When conditions read x.DocumentHeader.ShipToFax, so they fail the same way.

I'll add a NotNull rule on DocumentHeader. Then I'll wrap all the existing header rules in one When block that runs only when DocumentHeader is not null. The alternative is adding a null check to every single rule, which is noisy and easy to miss on the next field someone adds. A single guarded block keeps the existing rules and their inner When clauses unchanged. The order-line rules that come after the block stay outside it, since they don't depend on the header. A test should cover three cases. A null header should give exactly one failure, on DocumentHeader, and no exception. A valid header should still pass. A header with an empty AcSupPurchaseOrderMID should still fail.